This file carries using directives for Teamcenter.Client.Fx.Common.Services, Teamcenter.Client.Fx.Config and Teamcenter.Client.TcAppCommon.Util, but nothing in it seems to need them. They are noise and tie the file to namespaces it does not use. The file should build cleanly with only the imports it actually relies on.

The file's using block pulls in at least seventeen Teamcenter namespaces. As far as I can tell from its symbols, three of them contribute nothing: Teamcenter.Client.Fx.Common.Services, Teamcenter.Client.Fx.Config and Teamcenter.Client.TcAppCommon.Util. The same cleanup is underway in related files, several of which also drop a TcAppCommon.Util or TcReq_Application.Utils import. That suggests those namespaces are being slimmed or no longer referenced, so stale imports are likely to break the build or mislead readers. I will delete only these three directives and leave the rest alone.

Before deleting each one, I need to confirm nothing in the file resolves through it, including extension methods, attributes and type names that could also exist in another imported namespace. Removing a using can silently change which type an unqualified name binds to, or drop an extension method, and the compiler will not always flag that. The test is simply that the project compiles with no new errors or ambiguity warnings and behaves the same as before.